The search map's loading can hang: if the help window fails to initialize, its progress entry never finishes and the error disappears silently. Also, the SR gear UI sprite is not released when the scene is torn down, leaking resources. Loading should always finish, failures should be logged, and all sprites should be freed.

In SearchMap, the progressCtl entry for WindowHelp.InitializeAsync completes its handle only in the success callback of StartAsCoroutine. The error callback is empty, so any exception swallows the failure and leaves the handle open. The progress controller then probably waits forever and the scene never finishes loading. I want the error path to log with Debug.LogException and also call handle.Complete(). A help window that fails to load should not block the whole map. Rethrowing or retrying would still leave the load stuck, so logging and moving on is the better trade. A test should force InitializeAsync to fail and check that loading still completes and the exception is logged.

In the release code, spriteUiMenu is disposed and nulled but spriteUiSrGear is not. I'll add the same null-check, Dispose and null for spriteUiSrGear before ReleaseLut(). The null check covers the case where it was never loaded, and nulling it guards against a second release.